Scenario J52 has no test yet. When a match starts, the terrain selected in the global settings should be loaded and build colliders on every one of its tiles, and then the mission the player chose should be loaded. Without a test, a break in that startup order, such as tiles without colliders or a missing mission, would go unnoticed.

The suite covers its neighbours, such as J53 where a player captures a base, but nothing checks the startup path: MissionLoader taking Global.TerrainPrefabName and Global.SelectedMissionPrefabName and instantiating both from Resources. I want to drive this end to end rather than call AutoAddMeshCollider by hand. The bug I care about is in the sequence, and a unit test of the collider builder on its own would not catch it. So the test registers a "Terrains/Terrain_Midway" prefab that carries an AutoAddMeshCollider with three tile children, and a "Missions/Dyn_Missions_Midway" prefab. It then creates a loader and runs the engine for half a second.

The assertions need to pin down four things. The loader reports terrainName as "Terrain_Midway". Its first child is the terrain instance. The last tile, at index 2, has a MeshCollider, which shows the builder went through all the children and not just the first. And "Dyn_Missions_Midway(Clone)" exists. One thing I still need to check: builder.parentTransform points at the prefab's own transform. That only works if instantiation remaps internal references to the clone, as Unity does. I probably have to confirm that the test engine's Prefab and instantiate do the same.